Several UI request DTOs carry the wrong entity code in their EntityCodeSpecificRequest attribute. In the workflow requests, the project workflow is tagged as Test_Projects, the list manager as ListGroup, lists as ListSetup, project tasks as TestTask and defects as Issues. The same kind of mismatch exists in other UI services, such as the config, edit-field and work-hour requests. Each request should declare the entity code of the entity its route actually serves, so that anything keyed on that code resolves against the right entity rather than a look-alike one.

Five workflow request DTOs in this file are decorated with EntityCodeSpecificRequest, and the code each passes does not match the route. ProjectWorkflowGetRequest serves /ui/projects/workflow but declares Test_Projects. ListManagerWorkflowGetRequest declares ListGroup, and ListWorkflowGetRequest declares ListSetup. ProjectTaskWorkflowGetRequest declares TestTask, and DefectWorkflowGetRequest on the bugs route declares Issues. Whatever reads this attribute probably uses the code to pick privileges or configuration, and would then act on a neighbouring entity instead of the one named in the class and route.

The fix is to change each attribute argument to the constant that names the served entity: Project, ListManager, List, ProjectTask and Defect. I keep the attribute approach rather than, for example, deriving the code from the route or the class name. The attribute is the established mechanism across the service layer, and a one-argument correction is the smallest change. The request shapes, routes and interfaces stay as they are. Only the declared entity code moves.

The same mistake shows up elsewhere, so I fix those in the same pass. Config requests use lowercase or abbreviated members such as tskProj, listManager and list, which become ProjectTask, ListManager and List. The defect edit-field combobox request moves from Issues to Defect. The work-hour delete moves from TimesheetTransactionDisapproved to WorkHour. The project-plan linked-items listing goes from ProjectPlan to ProjectPlans, so the target name is not always the singular form. I need to check each target against the EntityCode constants rather than assume a pattern. Some of the old constants may still be used elsewhere, so I leave them alone instead of deleting them. Other requests still tagged with the old codes also need a look.

For tests, a reflection-based check is the most useful. It would enumerate every type carrying EntityCodeSpecificRequest and assert that the code matches the expected entity for that route prefix. For example, /ui/projects/{ProjectId}/bugs should map to Defect, and projecttasks to ProjectTask. At minimum, each of the five workflow requests here should be pinned to its new code. It is also worth confirming that the privilege check for one of these routes now asks about the intended entity.